The sister schools do nothing for students yet. When a sister school could take a student, the game never offers it, and choosing to send someone has no effect. What I want: a sister school sends an invitation now and then. I pick a student who is at school, confirm, and the student is away for a few weeks. They come back with better subjects, and the sister school earns a star. Students who talk at meets should also become friends in both directions, and each student's page should list their friends. Both need tests.

Right now `CallGoSister` has an empty body, so confirming a stay does nothing. No event sends an invitation in the first place. The student page handles one selection mode, `FormX` 3, which the kaiwa action 6 opens for picking an event's committee chair. There is no mode for picking a student to send abroad. Nothing counts weeks away, and nothing gives subject gains or a sister-school star on return.

I'll reuse the student page rather than build a new one. A new kaiwa action 12 fills `SeitoListMax` the same way action 6 does, but sets `FormX` to 2. The key handling that already covers `FormX` 3 then also covers 2. Pressing the cancel key in mode 2 means nobody goes, so it returns to `ModeForm` 0 and does not open form 45. Choosing a student who is not at school still gets the "not at school" line. Choosing one who is at school gets their eager reply and moves to action 3, the yes/no prompt that calls `CallGoSister`.

`CallGoSister` records the weeks left and the school on the student, sends them home with `BackToHome`, and posts a message. A weekly routine counts those weeks down. When a student returns, each of the five subjects rises by `(SisterRank + 1) * 4`, capped at 100. `SisterStarNow` rises only while it is below `SisterStarMax`, and a return event lets the student speak. The same routine sends invitations, but only under these conditions:
- nobody is abroad;
- `GakuenSeason` is below 10;
- `TimeDay % 16 == 6`;
- the school is open (state 2 or above), its rank is not above `SchoolStar`, and it still has stars left to earn.

One school is picked at random from those that qualify. The invitation event stores `SisterIndex`, so the student page and `CallGoSister` read the same school.

Friendship rises by one in both directions when two people talk at a meet. `CheckFriend` then recounts `HumanFriendMax`, which the friends rows on the student page already read. That rule lives with the meet rules, and its page wiring probably needs a look there.

The first test waits for the invitation and checks that `FormX` is 2. It steps with the arrows to a student who is at school, opens them, expects the yes/no prompt, confirms, and checks that the weeks-away counter is set. It then runs until the counter reaches zero, asserting that the student never shows as at school. A day's end may lower subjects while the student is away, so I snapshot the subjects on each step and compare the final values with the last snapshot. The expected values are that snapshot plus 4, capped at 100, because the test's comment assumes a rank-0 sister school. It also checks that the school now has one star.

The second test waits for any student with friends. It checks that the friendship value is the same both ways and that `HumanFriendMax` equals the number of enabled friends. It then goes through the menu to that student's page, taps to the end of the scroll bar, and looks for the friend's name on screen.